Pieces that the player moves are recorded and checked in the wrong place. After Right, Left or Down presses, a landed piece is still stored at its original column and row, and the collision check ignores Down presses. As a result, later pieces stop on cells that look empty or fall through cells that look taken. Column picking is also off. A square's next column can be pushed up to the next multiple of 50 instead of down. The random strategy column skips the spot between 375 and 400. The stored grid should match what is drawn on screen.

Several places in this code disagree about where a piece is. In TimerLoopTick the column tested is PositionX + RightMoove - LeftMoove, so sideways moves already count. The row, vertification, is only PositionY plus the drop amount for the current PiecesStep, so Down presses are ignored. StopAnimation is worse. It writes into Matrix at the bare PositionX and PositionY, ignoring all three move counters. A piece moved right and down is therefore saved in a column and row it was never drawn in. The next piece is then tested against that wrong spot.

The fix is to use one definition of the drawn cell everywhere. The column is PositionX + RightMoove - LeftMoove and the row is PositionY + DownMoove. In TimerLoopTick I add DownMoove to vertification after the PiecesStep switch, so the drop amount and the Down presses both count. In StopAnimation I use the same column expression for the ContainsKey test, the Contains test, the Add and the new-list branch. The row becomes PositionY + DownMoove, and the new-column branch keeps its existing - 15 offset from that row. I could instead fold the move counters into PositionX and PositionY when a key is pressed. That would touch the input handling and whatever draws from the counters, which probably still needs a look. Using the same sum in both places keeps the change small, and the two places then agree.

The snapping method just above StrategyLine has its own problem. Each branch from (300, 350] upward sets PositionX to the top of its range, so 720 becomes 750. The wanted behaviour is to snap down to a multiple of 50, so each of those branches should set PositionX to the lower bound: 300, 350 and so on up to 700. The branches below 300 still need a look to confirm they also round down. The boundaries stay exactly as written, with an exclusive lower bound and an inclusive upper one.

StrategyLine says it snaps to multiples of 25, but its last range per pass, (350, 400] plus 400 times i, maps everything to 350. The 375 slot can never be picked. I split that range at 375, so (350, 375] goes to 350 and (375, 400] goes to 375, and both passes get this through the 400 times i offset. The comment about the first pass then has to say the result is at most 375. Since random.Next(0, 750) never reaches 800, the second pass's new upper range only matters for values above 775, which cannot occur. The point of the comment still holds: a first-pass result below 400 is not touched by the second pass.

The comments in TimerLoopTick and StopAnimation need updating as well. They currently talk about PositionY without the Down presses and should describe the drawn row and column. The example of a landing at 690 storing 675 still holds when no Down presses are made.

For tests, I want a piece that is moved right once and down twice, then ticked until it lands, to appear in Matrix under the moved column (key 5) at 675. A second moved piece with the same moves should then stop on the row taken by the first, which the test's own comment works out as 565 + 10 + 100, and add 575 to that same column. Separately, with random fixed at 720 and a square piece, one landing should leave PositionX at 700 rather than 750.